On Mono the user connections tab does not work properly. After a scan the grid can stay empty with no columns at all. Once the user sorts it, the sort is lost on the next refresh. Reading details from the selected row fails because the column names do not match. The column setup that should run once the grid first has rows also never happens. The tab should behave on Mono as it does on Windows: show the scanned data, keep the user's sort across refreshes, and show the selected connection's details. Mono is a platform the program is meant to support.

After each scan the tab sets `GridBindingSource.DataSource = SuperTable` and then reports "Last Scan Complete". On Windows the grid picks up the columns of the new list through the binding source it was bound to earlier. Mono's DataGridView behaves differently. If the binding source had no list when the grid was bound, Mono's grid never generates columns, even after a table arrives later. It also appears that Mono's BindingSource carries the filter over to a new list but drops the sort. That explains both the empty grid and the sort that disappears after a refresh.

The fix stays close to the point where the table is assigned. If `kDataGridView.ColumnCount` is still 0 after the assignment, I set the grid's DataSource to Nothing and then back to `GridBindingSource`. This forces Mono to build the columns. Because of the guard, it only happens until the first table with columns has been shown, so later refreshes do not rebind and do not disturb scrolling or selection. For the sort, I assign `GridBindingSource.Sort` to itself so it is applied again to the new list. On Windows that assignment should do no harm. I prefer this to saving and restoring the sort by hand in the column-header handlers, since the binding source already holds the value.

The routine that reads the current row looks columns up by name using lowercase strings such as "host", "db", "login", "cpu", "memory", "io" and "pages". Windows matches these without regard to case, but Mono matches them exactly. I'll spell them the way UserConnGrid.sql returns them: Host, DB, Login, CPU, Memory, IO and Pages. "Program" and "Minutes" are already correct. Before relying on this I should check the query to confirm the casing.

In the handler that checks `kDataGridView.RowCount > 0`, the `blnCol` branch only clears the flag, so the column information is never applied. It should call `SetColInfo()` instead. I need to confirm that `SetColInfo` clears `blnCol` itself. If it does not, it would run on every tick.

Tests on Mono should confirm four things. Columns exist after the first scan. A sort chosen by the user is still there after a second scan. The row-detail lookup returns values for the selected row. Column setup happens once the first rows appear.